Under Mono, the tour editor's visits grid acts differently from Windows. The checkpoint column shows the stored card code, not the checkpoint's description. Opening its editor selects the first checkpoint, not the visit's own. Clearing a visit's time saves the minimum date instead of leaving the time empty. Deleting a visit while a non-time entry is still being typed leaves that text on screen. Users should see and save the same thing on both platforms.

The visits grid in the tours editor binds its checkpoint column as a combo over the checkpoints, and it already copies a combo's SelectedValue back into the cell. Under Mono the combo cell displays the raw CardCode, and its editing control starts on the first item. My fix is to format the checkpoint column myself. In CellFormatting, when the value is a string, I find it in _data.CheckPoints and show Description_Line_1. In EditingControlShowing I set the combo's SelectedValue to the current cell's value, so the edit starts on the visit's checkpoint. These are grid events, so nothing else has to change, and no custom cell type is needed. I only format when the lookup succeeds, so an unknown code still shows as it is.

For the time column, Mono parses an empty string into DateTime.MinValue. A CellValueChanged handler that turns MinValue into DBNull matches Windows, where no time is stored. Setting DBNull fires the event again, but it does not loop, because DBNull is not MinValue. In the delete handler, an invalid edit still in progress would otherwise stay on screen, so I call CancelEdit before EndEdit and RemoveCurrent. Tests should check that a visit's FormattedValue is the checkpoint's description. They should also check that after clearing the time and answering the message box, saving keeps the stored 08:00 visit intact.